Several test classes each carry their own copy of the loop that plays level 1 as a player would: closing tutorials and jumping enemies ahead. The copies have drifted, for example in the order of their steps. One shared way to play through is wanted, so that a fix to it reaches every test.

In this test, the level-data run plays level 1 with an inline EngineHost.RunUntil loop. On each tick it taps "tap 1000 400" when CharacterBehaviour.instance is grounded and a live EnemyBehaviour is more than 4.5 and less than 7 units ahead. It clicks TutorialOk when that exists, and it stops once ResultsWindow appears, within 60 seconds. LeaderboardTests has nearly the same loop with the two steps in the other order and ContinueButton as the stop condition. LivesAndAdsTests has its own EnemyAhead. I am moving the enemy check and the loop into GameRun as EnemyAhead and RunJumpingEnemies, the latter taking a stop condition and a time limit, and pointing each caller at them.

One difference to note is that the shared loop checks its condition before acting, so it no longer taps or clicks on the tick where the window appears. That tick probably does not matter. The test should still assert true on ResultsWindow within 60 seconds and still compare the Star, Collected and NotSaved lines afterwards.